At the magic box, bob walking onto the stone trigger starts the door-opening sequence even before the key has come out. It plays "open" on a hidden key and unsubscribes, so the real opening never happens. The door should only open once the key is visible.

Today onTriggerEnter checks only that the collider is named "sensor" and that its parent is "bob". It then unsubscribes from stoneTrigger.onColliderEnter_evnt and sets the key graphics' AnimationName to "open". The key GameObject is not looked at, so an early visit by bob, while the key is still inactive, uses up the one-shot handler. When the key later appears, nothing is listening anymore. The fix is to also require key.activeSelf before doing anything. That way an early entry is ignored and the subscription stays in place. I am not moving the subscription to the moment the key activates, because that spreads the logic across the activation path. The guard keeps the rule in one place.

One edge case: if bob is already standing in the trigger when the key appears, no new enter event fires. He has to step out and back in. The test should place bob's sensor inside the trigger before the key is out, and step him away. It should then drop the box three times to activate the key, move bob back in, and assert the key animation goes to "open" and then "rises_key".